How the exploration probability table loads is not pinned by any test today. We want a check that each category column (prob0 for awards, prob1 for groups) ends up as its own list in row order, so loader changes cannot quietly misalign award and group odds.

The existing data-table test already loads the experience and magic tables from in-memory rows and checks lookups. I want the explore loader in the same place. From the expected results, I take it that `_EXPLOREDATA_.Load` reads each row's prob0 into `g_Award.nProbs` and prob1 into `g_Group.nProbs`. I still need to check this against the loader itself rather than assume it. A separate test would need its own setup, and this table follows the same row-dictionary pattern, so a few lines here using the existing `Row` helper are enough.

Two edge cases matter. First, a row with prob0 set to "0" must stay in, so zero is kept as a value, not read as missing. Second, a row with only prob1 must be left out of both lists, not just the award list. That keeps the two arrays index-aligned: 5, 0, 3 and 1, 7, 2, with the lone 9 dropped. Putting the row without prob0 between the valid ones checks that the order of the rows that remain is kept.